In a networked game, an enemy that takes a killing blow with no attacking character recorded does not reach the Die state on the host. It lingers instead of dying, which can stall waves and the level's enemy count. Such an enemy should die like any other.

In Actor's damage handling, one branch fetches the Enemy component. It goes on only when that component exists and `Attacker` is set. Inside it already checks `bcaGameObject.Attacker` a second time, so the inner code was clearly written to handle the case where no attacker is present too. The outer guard makes that case unreachable. When damage arrives with no recorded character, as can happen on a networked host, the death handling in this branch is skipped, and the enemy probably never switches to `Actor.State.Die`. The fix is to drop the `Attacker` part of the outer condition and keep only the null check on the component. The inner `Attacker` test then picks the path. I should still check that the no-attacker path inside does not dereference `Attacker`.

A test should spawn one enemy from a spawner and step once. It then sets `Global.IsNetWork` to true, applies overwhelming damage through `OnApplyDamage`, and resets the flag. It asserts that the enemy is in the Die state and that no script failed.